The camera script's per-frame code is cluttered with one-use local floats such as muzzleAngle, loaderScaleX, yaw, pitch, followZ, and a through a6. Each is computed, copied into a single field of a Vector3 pulled from a transform, and never used again. That makes the Update and LateUpdate logic harder to read than it needs to be, and the short names like a3 or a5 say nothing about intent. I want these throwaway variables gone so each component assignment reads directly, with no change to camera, weapon sway, loader, or muzzle flash behaviour. Related cleanups are happening in other scripts.

Right now, every time the camera script changes one axis of a position, scale, or euler angle, it takes three steps. It computes the value into a local float, then copies the transform's Vector3 into another local, then assigns the float to one component and writes the vector back. This pattern shows up in the muzzle flash rotation, the WeaponLoader scale shrink and reset, the yaw and pitch application, the lerped follow of dummy in x, y and z, and all six branches of the LateUpdate weapon sway on WaffeInstaDummy. None of these floats is read more than once.

The fix is to drop the intermediate float and put its expression straight into the component assignment. The Vector3 copy and write-back stay, because a C# property returning a struct can't have a single component assigned in place. I'm deliberately not rewriting these as new Vector3(...) constructions or merging the three position lerps into one vector. Either would change which values get read when, and I only want readability here, not a reshuffle of the logic.

Ordering is the main thing to check. Each float is computed before the transform's vector is read, so inlining moves the computation to after that read. In the follow code, for example, followZ reads base.transform.position.z. The vector copy happens first now, but nothing writes the transform between the copy and the assignment, so the value is the same. The same holds for the sway lerps that read WaffeInstaDummy.transform.localPosition, and for the yaw read from dummy.transform.eulerAngles. The muzzle angle calls UnityEngine.Random.value exactly once either way. In the loader block, the two expressions from Xavier.LeftMouseDelay / 2f are evaluated after LeftMouseDelay has already been decremented. The three lines that modify and write back x and z stay in the same order, so the values that are read and written don't change.

I'm leaving the control flow exactly as it is. That includes the redundant else-if guards in LateUpdate that re-test !Player.Mback && !Player.Mforward. It also includes the double read and write of WeaponLoader.transform.localScale for x and then z, since collapsing those would be a separate change. The rotateV clamping stays untouched, and only its copy into eulerAngles2.x loses the pitch alias.

This is part of a broader tidy-up. In other scripts, similar single-use alpha locals are being inlined into backColor.a and SetBackgroundAlpha calls, and the Player ground-snap position is computed inline. The MainMatchmaker locals get clearer names instead, because mapRoll and myName are reused across several statements and inlining them would duplicate the random roll or the string splits. That distinction is the rule I'm applying: inline only where a value is used once.

There's no behavioural test to add beyond making sure the project compiles. The C# compiler will flag any leftover reference to a removed name like pitch or followX. A quick in-editor check should confirm that mouse look, camera follow, weapon sway in all four directions, the loader bar shrinking to 0.0001f, and the randomised muzzle rotation all look the same as before. If anything should be pinned down, it's that the camera position after a frame equals the lerp toward dummy on each axis with the 0.45f vertical offset.